Deleting a datalink group in the action window has to keep clearing every reference that other groups' data links hold to that group's NT accounts. The group collections are now walked as plain enumerable items, as the new item tree does, and the delete action must still build and behave the same.

Right now the delete action calls GetEnumerator directly on BLEItemDataLinksGroups.GetInstance() and on each group's DataLinks. It then loops from each other group to each data link, to each database account of that link, and to each Windows account of the group being deleted, and resets the matching references. The group and data-link containers are probably now consumed through IEnumerable, as the new TreeView does when it walks an item's children. If they implement that interface explicitly, or their own GetEnumerator becomes ambiguous, the direct calls no longer resolve.

I will cast both receivers to IEnumerable before asking for the enumerator. That binds to the interface no matter what public members the types expose, and the iteration order and loop bodies stay as they are. I still need to check the deeper loops over accounts, because they may rely on the same containers and need the same treatment. A test should delete one group while several others reference its accounts. It should confirm those references are gone and that the rest of the data in the other groups is unchanged.